Two case runners in the test engine carry identical copies of the teardown logic in their finally blocks. That logic runs the teardown actions, notifies the teardown phase, and records a teardown error only when nothing failed earlier. Keeping the copies in sync is error-prone, and a fix made to one can silently miss the other. The teardown behaviour should be defined once and shared by both runners, with no change to what it does.

Today both runners do the same thing in their finally blocks. When testCase.ListTeardownAction is non-empty, they call Notify with CaseRunPhase.Teardown and run RunSetupActions with false. If that throws, they keep any earlier caseTestResult.ErrorMessage, store the exception message only if none is set, and always mark the state Failed. Only one copy has a comment explaining this. The two copies differ only in formatting and that comment, which shows how easily they could drift apart.

I'll move this into a protected method on the shared base class, next to RunSetupActions and Notify, since both runners already call those. It will take the action collection, the transaction controller and the status notifier. Returning early on an empty collection keeps the rule that no Teardown notification is sent when there is nothing to run. I'm keeping the original semantics exactly: the first error message wins, but the state is still forced to Failed. Both finally blocks then become a single call. A test should confirm three things. An earlier failure's message survives a failing teardown. A teardown error alone is reported. No teardown notification is sent when the list is empty.